On the game over screen, the "Total:" coin label is sized wrongly in both display branches. Its width follows the label's vertical position instead of a proper width, so it can clip or stretch depending on the screen's aspect ratio. The label should get the same width as the coin total value next to it, so the layout stays consistent across resolutions.

In GameOver, both branches draw a "Total:" label. One uses alienFont and is followed by the totalCoins value in customText. The other draws "Total:" plus totalCoins in customText. Each Rect passes virtualWidth * totalCoinsY as its width. That is a copy mistake: totalCoinsY is a vertical fraction, here multiplied by virtualWidth and used as a horizontal extent. The label's width therefore depends on where it sits vertically, not on any intended size. The neighbouring value label at totalCoinsX2/totalCoinsY2 already uses virtualWidth * w3 with virtualHeight * h3. Since the total row is paired with h3, w3 is clearly the width meant for this row.

I will swap totalCoinsY for w3 in both places and leave the x, y and height terms alone. I won't add a new width field, because the w3/h3 pair already describes this row. Afterwards, the labels should be checked on a few aspect ratios to confirm "Total:" and the number still line up and aren't cut off. Any check should confirm the label rect width equals virtualWidth * w3 in both branches.